The main order's mission card is always on screen and is drawn only once. When the player gathers the dishes for the order, or the main order moves on, the card keeps showing stale dishes and counts. Players should open the card from a Mission button in the story navigation and close it again. Each time it opens, it should show the current order and mark every dish that is ready.

Right now the host builds the MissionViewer straight onto the canvas, active, and fills in its monster, dungeon and up to two dish slots. Nothing redraws it afterwards. The test has been calling RefreshIngredient by hand to fake an update. A dish slot's DetailContainer also has nothing inside it, so even when it turns on it says nothing to the player.

My plan is to create the card inactive and add a "Mission" button under story.NaviButton. Its click calls RefreshView, then RefreshIngredient, then activates the card. The order matters: the order data and then the inventory state should be current before the card becomes visible. A "Close" child button deactivates it. I'm choosing a redraw on open over having the card listen to inventory and order changes, because it is simpler and the card can only be seen while it is open. Each dish slot's DetailContainer gets a "Ready" text.

The test should open the card through the taps "Mission" and "Mission/Close" instead of calling methods directly. It should then check that a dish added to the inventory shows as ready after reopening. It should also check that switching Restaurant.MainOrderId to a one-dish order hides the second slot. Hiding that slot probably depends on what RefreshView does with unused slots, so I still need to look at that.